The relative accuracy measures average their per-point error values through their own private averaging helper, a hand-written loop over the array. This duplicates what the standard library already offers and adds code that has to be maintained and read. I want the three error measures to average their values with the standard library's averaging, with no private helper left, and the returned values unchanged.

Three public measures end by averaging an array: the one that fills values with GesturePoint.Distance between each point and centroid.Points[i], BendingError, and VelocityError. BendingError and VelocityError get their arrays from AbsoluteDifference. All three call a private Mean that sums in a foreach and divides by values.Length. That is just Enumerable.Average on a double array, so I'll call values.Average() directly, add using System.Linq, and delete Mean. AbsoluteDifference stays as it is. I won't switch to something like Sum() divided by Length. Average says what is meant, and the library already gives it.

The one change in behaviour is an empty array. Mean divides 0 by 0 and returns NaN. Average throws InvalidOperationException. I still need to check whether any array here can be empty. The point arrays come from gestures aligned to the centroid, so they probably have points. The turning-angle and speed arrays may be shorter than the point arrays, so a very short centroid is the case to check. A test should pin down that all three measures return the same means as before on ordinary gestures. It should also record what the code now does for an empty or degenerate input, so any new exception shows up where the measures are used.